Under Mono, a saved formula in the list can show its label cut short. For example, an item that reads "S0 : 7" or "S0 : 25" is drawn at the width of its first, shorter text, so the answer part is hidden. This happens both when the sheet loads and after a formula is saved. Each item should be drawn wide enough to show its whole text, and tests should catch it if this breaks again.

Under Mono, the list view sizes an item when the item is added, using the text it starts with. In me_Load, items are added with the count as their text, then relabelled and given a ToolTipText with the formula. The width therefore stays at the short first text. The save path around line 754 updates items the same way. The list appears to be under BeginUpdate in both places, and calling EndUpdate after the texts are set makes Mono size the items again. I add EndUpdate after the loading loop and again after the save path's EnsureVisible block. I prefer this to working around widths by hand or rebuilding items with their final text, because it is a small, local fix. I still need to check that every BeginUpdate is matched, so the update count doesn't go unbalanced on any branch, including early returns.

In the tests, I add a helper, AssertWholeTextShows. It measures the item's text with TextRenderer.MeasureText, using NoPadding and the list's font, and asserts that GetItemRect(index).Width is at least that wide. I call it after the first "S0 : 7" item and again after the Ctrl+Enter "S0 : 25" case, since those two cover different update paths.